The test map helper `Grid` marks its wall cells with path type 0, but type 0 is the type an opened path takes, and opened cells count as walkable. The "walls" may therefore not block anything, so pathfinding tests built on `Grid` could pass without really exercising blocked cells. Walls should use a blocking type.

`Grid` builds a 5 x 5 XML map for `ParseMapPathData`. Every cell is type 1 except the listed wall cells, which get type 0. The related open/close test shows the meaning of type 0. A type 2 cell becomes type 0 when it is opened, and `IsWalkable` then returns true. When it is closed again it goes back to type 2 and is not walkable. So type 0 probably means walkable, and a `Grid` wall of type 0 is probably just open ground. Any test that expects a route to go around those walls would then be checking nothing.

I'm switching the wall type to 2, the same blocking type that test uses, and fixing the comment to match. I'm not choosing some other non-1 value, because 2 is the type the tests already show to be non-walkable. I still need to look at the tests that call `Grid` with walls to confirm their expected paths really detour now. A good check is a test that blocks a cell and asserts that the cell is not walkable and that the found path avoids it.